Across the editor code, many call sites wrap values in casts or `as` conversions they no longer need. Brush results from GetBrushFromString are cast to Brush. SLD entries are cast to SVGGroup. Data objects are converted with `as HMIDataObject`, and elements with `as FrameworkElement`. This clutters already long lines and hides what each line is doing. The redundant conversions should be dropped everywhere, with behaviour left exactly as it is.

In the LedBlock constructor, Background is set twice in a row to the same default brush from GetBrushFromString(Constants.DefBackground), and _BorderLedBlock.Background is set the same way. Each of these goes through a (Brush) cast. That cast is only redundant if GetBrushFromString already returns Brush or a subtype. This probably follows from a signature change in the resource library, but I still need to confirm the return type there before removing the casts. Otherwise the build breaks.

The same pattern repeats in other editor files, and the reasoning there is the same. GetBrushFromString casts go away in the color-apply code, the text customization and the dragged AnyGraphFigure. `as FrameworkElement` goes away on elemDrawn.elem in the GetFrameworkStepX/Y calls. `as HMIDataObject` goes away on dataObject, and SVGGroup casts go away on SLDs[i]. Each removal relies on the static type already being the target type, so the compiler is the real check. One subtlety is that `as` yields null on a mismatch and a hard cast throws. If the types already match, neither path could trigger, so removing them changes nothing.

I am leaving the duplicated Background assignment as it is. Collapsing it would be a separate cleanup, and this pass stays purely about casts. A clean build is the main verification. A quick test that LedBlock's background and border background still match DefBackground would confirm nothing shifted.